On the frmMark6 form, the year buttons for pass results stop at 2028. The buttons for 2029 through 2040 do nothing when clicked, so users cannot pull up pass results for those years. Clicking any year from 2029 to 2040 should show that year's results, the same way the earlier years already do. Without this the year selector is cut short, and the tool will get less useful as those years arrive.

Each year button on frmMark6 has its own small Click handler. The latest one, cmd2028_Click, is bound with a Handles clause to cmd2028.Click and just calls printPassResultButtons with the year. Nothing handles Click on cmd2029 through cmd2040, so clicking those buttons does nothing. I take that to mean the controls exist in the designer, since a Handles clause against a missing WithEvents field will not compile. I still need to check that all twelve buttons are declared on the form with exactly those names.

I'm adding one handler per year, 2029 through 2040, each calling printPassResultButtons with its own year and bound through Handles. One shared handler that parses the year from the sender's name would be shorter. But this file sets up every other year as its own handler, and the other frmMark6 parts in this same round also use explicit Handles clauses. That is true of the imgBall and imgAnalysis clicks and of chkAnalysis1 and chkAnalysis3, which until now only fired if something attached them by hand or called them directly. I'd rather match that pattern than introduce a second wiring style. Since those handlers now use Handles, I also need to make sure no code still attaches them with AddHandler, or they would fire twice.

printPassResultButtons has to accept years up to 2040 without falling outside whatever range or array it indexes. That needs a look. A test should click each button from 2029 to 2040 and check that printPassResultButtons runs once with the matching year. It should also click 2028 to confirm it still behaves as before.